The JSON wrapper models treat two instances as equal when their JSON text differs only in letter case. Their hash codes, though, are case-sensitive. Equal objects can therefore hash differently and break dictionaries and sets. Equality should respect case so it agrees with GetHashCode across all these wrapper types.

Today each wrapper's Equals compares its stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore compare equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and hashed collections will misbehave. It also makes JSON string values such as "Admin" and "admin" count as equal, which is wrong for data. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the contract but leave the wrong value semantics in place, so I switch Equals to StringComparison.Ordinal. This matches the existing hash and leaves the null-string NullReferenceException behaviour unchanged.

The comments describing case-insensitivity and the hash mismatch are now stale. I trim them in every wrapper, plus the summary on ValidationFailure, and keep the notes about whitespace, key order and null in most of them. Tests should check three things: wrappers differing only in case are unequal, identical text gives equal objects with equal hashes, and differently formatted JSON stays unequal.